Several test classes each carry their own copy of the same two bits of scaffolding: a helper that turns a plain string into a SecureString, and an empty IErrorReport implementation that ignores logged data. The registration validation tests alone hold two identical copies of the string helper. The copies can drift apart, and they hide what the tests depend on. The tests should build secure strings and register a do-nothing error report through one shared, well-known path each. No test should change its behaviour or what it asserts.

Right now RegistrationValidationTests and the registration wizard test class in the same file each define a private static Secure(string) method. Each one news up a SecureString and appends the text one character at a time. The wizard class also nests a private ErrorLog class that implements IErrorReport with an empty LogData, and it registers an instance with IoC under the "Intuit.Dalvevik.Quicken.Interface.ErrorReport.IErrorReport" key in its constructor. The same ErrorLog pattern sits in the signed-in services fixture, PatchDownloadTests, BillPayTests, AuthenticationServicesTests and BehaviorTrackerTests, where it is named Log. The signed-in fixture also exposes its own protected Secure. This is copy-paste, not intent: every copy does exactly the same thing.

For the strings, the product's authorization namespace, Intuit.Spc.Authorization, already has SecureStringUtility.ConvertToSecureString. Production code probably uses it when it turns a password into a SecureString, so calling it from the tests keeps them on the same path the code under test expects. I'd rather do that than pull the local helper up into a shared test base class, because a shared base would still be a second implementation to keep in step. The cost is a using for Intuit.Spc.Authorization in each affected test file, and every Secure(...) call becomes SecureStringUtility.ConvertToSecureString(...).

For the error report there is no product type to reuse, so I'll add one small empty IErrorReport, NullErrorReport, to the test project. Every constructor and fixture that registers one can then use new NullErrorReport() in place of its nested class. It should live in the ObviLio.Tests namespace so no test file needs another using. The IoC key string stays as it is at every call site.

Two details about the utility still need checking before I trust it as a drop-in replacement. First, whether it keeps every character as given, including spaces and punctuation. PasswordAndItsMatch depends on "Maple Tree9" keeping its space so the "cannot contain spaces" message comes back. It also needs "Maple#Tree9" and "maple#tree9" to stay different so SecureStringEqual returns false. Second, whether it calls MakeReadOnly, or does anything odd with short or empty input. The old helper left the string writable, and the vault tests pass a three-character "abc" expecting a validation error, not an exception. If the utility returns something read-only and a view model later tries to change it, the tests would fail for reasons unrelated to what they check.

Beyond this file, the same swap has to happen in the signed-in fixture, whose subclasses call its protected Secure; removing that method means every caller moves over at once. It also has to happen in the patch download, bill pay, authentication services and behaviour tracker tests for the error report. Some of these files may no longer need System.Security once the helpers are gone. That is harmless either way, but worth tidying if the compiler flags it.

No new test is needed, because the point is that nothing observable changes. The existing assertions are the check. PasswordAndItsMatch should still return an empty string for "Maple#Tree9" and the "monotonic" message for "123456" and "97531". The sign-up and sign-in wizard flows should still reach their pages with the converted passwords. The vault validation should still report on "abc" and accept "vault#123". If any of those shift, the utility's conversion differs from the old loop, and I'd look there first.